The round tests carry cryptic codes such as J7, J12, J13 and J32, both in their method names and in the comment above the class. Nobody reading them can tell what these codes mean. They clutter the test runner output and make the names harder to scan. I want the tests and the class comment to describe their behaviour in plain words only, with no reference codes. Test output should read as a sentence about what the game does. The tests must keep the same behaviour and still pass.

RoundTests drives the game host from its start through game modes, the end of a round, level-ups and the video bonus. Each [Fact] method name starts with a code prefix such as J12_, J13_, J32_ or J7_, and the rest of the name already describes the behaviour. The class comment lists the same codes next to short labels. The codes add nothing a reader can use. They also split the name in an unusual place, and they could go stale if anyone renumbers whatever they point to.

The simplest fix is to drop the prefix and underscore from each method name and keep the descriptive remainder untouched. In the class comment, the codes become plain phrases. I considered moving the codes into a Trait attribute or a display name. That would keep whatever mapping they stand for, but it adds machinery for information the task says is unwanted. So I leave them out entirely. I also keep each descriptive part word for word, so that test history stays easy to relate.

I need to check that no two methods collide once the prefix is gone. The two J32 tests and the two J12 tests have different remainders, so no clash occurs. Nothing in this file calls the test methods by name. Still, any test filter, CI configuration or documentation that selects tests by these prefixes would stop matching, so that needs a look. Other test classes in the project probably use the same prefix style. The same clean-up probably applies there so the naming stays consistent, but only this file changes here.

No behaviour changes. The bodies, the Ended path constant, the OnlineConfig setup and the GameHost.Tap assertions all stay exactly as they are. The verification is that the suite still compiles and discovers the same number of facts. Each renamed test should pass under its new name, and a name search should find no remaining J-number prefixes in test names or comments.